The scheduler service carries dead code. OnScheduleTick reads the hour, minute and second from the tick time into locals that nothing uses. The media backup loop creates a DataSet only to overwrite it and splits a string declaration from its assignment. Tidy this up without changing behaviour so the code is easier to read.

In OnScheduleTick the hour, minute and second locals are taken from e.SignalTime, and I see no use of them before the method reloads config through DbHelper.LoadCfg, so they can go. I still need a last check of the rest of the method to confirm they are truly unused. In the media loop, ds_media is first set to a new DataSet that is thrown away at once when reSqlDs returns. So I initialize it directly from the query. The String media_name declaration, with blank lines before its assignment, becomes one string declaration with the ToString call and without the stray space.

This is purely a cleanup. The query text, the log message, the per-row LoadCfg call and the IsLocalCpy branch all stay the same. The BackupDB helpers in the other files get the same treatment of merging declaration and assignment. There is no new behaviour to test, only that the project still builds and the backup run behaves as before.